After a home run in the ball park hit effect, the game timer stays stopped for good, while the other two hit sequences restart it. Play after a home run should resume the timer the same way the other sequences do, so timing keeps working.

HomeRunAnimation's own summary says that, unlike the other two sequences, it never calls Timer.Resume. Its teardown waits while m_BallParkCamera.IsPlaying(), resets the camera angle, invalidates PanelTouch, clears m_UIMng.Locked, unlocks pitcher creation on m_Gimmick and clears m_IsPlayEffect. Nothing in that path restarts the timer, so after a home run it stays stopped. Probably whatever pauses it on a hit expects every sequence to undo that. The smallest fix is to call m_UIMng.Timer.Resume() in that teardown, next to the other state restores. I put it before Locked is cleared, so the UI unlocks with the timer already running. The doc comment should say that the timer now resumes.

I still need to check how the other two sequences order their resume. I also need to confirm that something paused the timer before this coroutine ran, so the resume is balanced. A test should run a home run and assert that the timer is running once m_IsPlayEffect is false.